Recipe variant labels in the crafting list are numbered one too low. The variant parsed from a recipe name is zero-based, so the second appearance shows "#1" and a recipe like Recipe_Cape_var2 shows "#2". Players expect the label to show the one-based position, e.g. "#3" for var2, in both places that render variant labels.

Two spots append a grey, size-reduced tag to the craft label when TryGetVariantFromRecipeName yields a positive variant. One is in the paginated recipe loop, and the other is in the row-building code that localizes the item name. Both interpolate the raw variant. That index is zero-based: the base recipe is 0 and gets no tag because of the `variant > 0` guard. So the first alternate reads "#1" when it should read "#2". The fix is to display `variant + 1` in both places. I keep the guard as it is, so the base variant still shows no suffix. I leave the stored variant alone, since the tests show m_selectedVariant is 2 for var2, and other code probably relies on the zero-based value.

The existing variant test expects "#2</color></size>" for Recipe_Cape_var2. It needs to expect "#3". That test should also keep checking that clicking the row selects variant 2, so the displayed number and the selected index stay distinct.